When adding a scanned code to the list fails, the error is silently swallowed, so the user gets no feedback that the scan wasn't recorded. The failure should show in the app's own alert, the same way an unknown code does. The input field should still be cleared for the next scan.

Today the add-to-list path wraps its work in a bare catch with an "ignore" comment. Whatever goes wrong there disappears, while the finally block goes on to clear the field. The user sees the field empty out and has no way to know the code never landed in the list. Scanner failures, by contrast, reach the user through a native DisplayAlert on Application.Current.Windows[0].Page.

I'll catch the exception and send a DisplayAlertMudBlazor message through WeakReferenceMessenger.Default, carrying the exception message. This matches how AddCodeAsync reports an unknown code, so errors from this component stay inside the app's own alert UI rather than the native one. I'll leave the finally block untouched, so clearing still happens after the alert. The scanner catch's comment no longer holds once these errors show, so it needs updating. A test should check that a throwing add sends exactly one alert message and that the field is still cleared.